An enemy that gets knocked down and recovers while the player is still within attack range stays in its Down state instead of fighting back. It should resume Battle. Its hit handler should also always be released during cleanup, so a removed enemy stops reacting to hits.

After the Down state, the FSM waits out enemyDownDelay twice and then picks a new state. The first branch of that choice, not shown here, probably covers the Idle case. The next branch sets Chase only when AttackDistanceCheck fails. Nothing handles the remaining case, so an enemy whose target is already in attack range keeps enemyStats at Down and is stuck. I'm adding a final else that sets Battle, so every outcome leaves Down. I'm also updating the comment above the Down assignment to list Battle.

In the cleanup code, the unsubscription of GetHit from hitEvent.hitTriggerEventHandler sits inside the same outer block as the PlayerMovement playerDeadHandler removal. It only runs when that outer condition holds. I'm moving it out of that block, keeping its own null check on hitEvent, so it doesn't depend on the player side at all.

Tests should cover three things. Recovery with the target in range should end in Battle, and recovery with the target out of range should still end in Chase. A cleaned-up enemy should no longer receive GetHit.